Saving printing settings can write a row under a different document than the one being updated. The update path keys on the stored document identifier, but the insert path takes the document id from the settings object passed in. If those two disagree, a new settings row lands on the wrong document, or the update and insert target different documents. Both paths should always write settings for the same document.

In the save path, the first command binds @DocumentId to the service's stored _documentId alongside @DomainId, @ThirdId, @NDisplayOnly and @AdditionalInfos. The comment above it admits that the INSERT instead relies on settings.DocumentId and that "both must name the same document". The second command, which binds @Id from idPrintingSettings.SettingsId, takes @DocumentId from idPrintingSettings.DocumentId. Nothing in the lines I'm touching enforces that this matches _documentId, so a caller whose settings object carries a stale or empty DocumentId gets a row saved under the wrong key.

I'll bind the insert's @DocumentId to _documentId as well, so the document the service was created for is the single source of truth. I'm not validating idPrintingSettings.DocumentId and throwing on a mismatch, because that would push a consistency burden onto callers for a value the service already owns. The comment gets reworded to say that both statements use the stored key. I should still check whether anything reads idPrintingSettings.DocumentId afterwards and expects it to be what was persisted. A test should build settings whose DocumentId differs from the service's document, force the insert path, and assert that the persisted row carries the service's document id.